The register search tests spend much of their weight on how the register itself answers rather than on how our application uses it. One test, SeveralMatchesGiveTheMultipleResult, also checks that an unknown name finds nobody and that a name without a birth date is refused with a reason. A separate test checks that a wrong password fails the sign-in and that searches and lookups are then refused. The tests should keep covering what the application does: multiple matches, telling persons apart by sex, and searching a UE member by birth year and day.

SeveralMatchesGiveTheMultipleResult covers several things at once. Two persons with the same name and birth date give the multiple result. The sex narrows that to one Versichertennummer. Then the surname is set to "Rossini" and the test expects NoPersonFound. After that DatGeburt is cleared and it expects Refused with a non-empty RefusedReason. Only then does it add a UePersonEx with a birth year and expect a single match. WrongPasswordFailsAuthenticate signs in with "falsch" and asserts that IsAuthenticated is false, that SearchPersons is refused and that GetInfoPerson is not accepted. It then signs in with "upi2024" to show the lookup is accepted. Both of these mostly pin down rules the register applies: when it refuses, how it authenticates. They say little about our own handling.

The mail tests are moving the same way. They now drive AdresseDetailDlg's e-mail button instead of calling CMapiWrapper directly. So here I drop the unknown-name and name-only-refused block and delete WrongPasswordFailsAuthenticate outright. I keep the multiple-match, sex and UE member checks, which exercise how the application builds its search from a dossier or a UePersonEx. I rewrite the comment above the test so it lists only those cases. I could keep the refusal checks as a separate smaller test, but they would still be asserting the register's own behaviour. Whether the application still needs coverage for showing a refusal to the user probably deserves a look elsewhere.

The UE member part previously ran after DatGeburt had been cleared and the surname changed to "Rossini". It builds its own UePersonEx with Nachname, Vorname and Geburtsjahr, so it should not depend on those earlier mutations. Still, it now runs on a dossier whose applicant keeps the birth date and the sex set earlier, so I check that it still yields exactly "7563456789026". The SignedIn helper should remain in use by the other tests; if it no longer is, I remove it.